When more than seven players join a game, assigning player colours indexes past the end of the colour array and setup fails. Games of any size should start, with the seven preset colours reused in order from the eighth player onward.

Right now the view model loops over PlayerList and gives player i the colour PresetColors[i]. The array holds seven colours, and the doc comment itself warns that an eighth player would index past the end. That would throw during construction, before PlayerMe or the card map are set up. I'll wrap the index with i % PresetColors.Length so colours cycle. Capping the player count or generating random colours would change either the game rules or the existing guarantee that the same player order gives the same colour. Modulo keeps that guarantee.

The trade-off is that the eighth player gets the same colour as the first, so pins and tokens look alike. I accept that over a crash. I'll update the comment to say colours repeat. A test should build eight or more players and check that construction succeeds, that player 7 gets PresetColors[0], and that the first seven assignments are unchanged.